On a hybrid jaw (a model plus an impression), pressing Continue after the jaw's scan jumps straight into hybrid scan processing, even though the impression has not been scanned. Instead, Continue should open the impression's tab so it can be scanned first. The hybrid step should run only once that scan is finished.

Right now, when no hybrid scan is running, the Continue path asks WorkflowGuide.GetNextWorkflowInstruction for the next step. It then sets CurrentMeasurement to the first measurement of that instruction's type and calls startHybridScanProcessing straight away. It never checks whether that measurement exists or has been scanned. Before the impression's scan, this either starts the hybrid algorithm with nothing to patch or sets a null current measurement. The guide's hybrid check is also changing so that it waits for the jaw to reach State.MSH. That means the instruction can point at the impression before its scan is done.

So I look up the measurement first. If it is null or its ScanState is not Finished, I call CreateNextScanTab and leave, which moves the user on to the impression's tab. Only a finished impression starts processing. The pairing lookups elsewhere now take the plain jaw as the model the impression patches. The test should drive Continue after the jaw scan and check that it lands on the impression's tab without processing. It should also check that the hybrid step ends once the patch sits beside the jaw's scans.